The test host's day loading duplicates the logic the start program's day command uses to run a timeline type's day view loader. Because there are two copies, they can drift apart, and tests may pass while the real command behaves differently. Tests should run exactly the same day-loading path as the program does.

Right now PartsHost.LoadDay picks the day view loader registered for the timeline's TypeName in Sources.DayViewLoaders. It calls BeginLoad with a single-entry dictionary mapping the timeline to null, blocks on a TaskCompletionSource until the callback fires, then indexes the results by the timeline. Its doc comment says this mirrors the start program's day command. So the same sequence probably also lives in Program. I want one shared implementation that takes the source registry, the timeline and the range, and returns the activities together with the error. PartsHost then just forwards to it with its own Sources. The host keeps the LoadDay signature, so existing tests don't change.

Moving the code means the System.Threading.Tasks and DayView usings are no longer needed in this file. The shared method on Program has to be reachable from here, and the day command should call it instead of keeping its own copy. I need to preserve the current edge behaviour: a null results dictionary yields null activities, and a result set that leaves out the timeline throws on the indexer. A test should pin both cases, plus a normal load that returns the activities.